The zone database settings model in the DbModel namespace lacks the fields that record a zone's database connection and caching choice. Code that loads or saves these settings needs them to hold the row's id, its zone, the database driver, URL, user, password, and whether memcached is on.

The class in Com.Cyvenex.H1.DbModel ends after an existing member and has nothing for the zone database settings. Sibling model classes get the same kind of gap filled at the same time: zone chat, zone memcached, zone info, and several player and code classes. So this is probably one sweep that lines the models up with their tables. I add ZDId, ZoneId, DbDriverName, DbUrl, DbUser, DbPwd and MemcachedEnabled as plain get/set properties with trailing-underscore backing fields. That matches the style the sibling zone classes use, not the leading-underscore fields found elsewhere.

The types need care. Ids are int, the connection pieces are string, and the memcached flag is bool. This is the same shape as the new ConfigOtherSource. Whatever maps rows onto these classes still needs a look to confirm the names and types match the columns. A test should pin down that a loaded row fills each property and that each value round-trips.